The profile-save code in the account settings screen builds its arguments for UpdateUser in locals named cBool and cDict. These names say only what type each value is, not what it means. Someone reading the call cannot tell which argument is the reply-notification choice and which holds the profile dimensions. The locals should be renamed for their meaning, and behaviour must not change.

When the user saves, the code turns the state of mCheckBoxNotifications into the text "true" or "false" and keeps it in cBool. It then fills cDict with META_MYDESCRIPTION and META_MYADDRESS, and passes both as the last two arguments of a long, fully positional UpdateUser call. The names hide what the values are, which matters in a call with that many string arguments. I will rename them lReceiveReplies and lDimensions. The l prefix matches the existing m-prefixed field convention, and the names describe the values. I keep the values as they are: the string "true"/"false" and the Dictionary built with Add. The comments already explain that the server expects text rather than a bool and that Add throws on a duplicate key.

The rename is local to this method, so no other caller is affected. The related rename of the Tags class in the push example follows the same naming cleanup. A test, if one exists, should check that UpdateUser still gets "false" when the checkbox is unchecked and "true" when it is checked, along with both dimension entries.